In the running-jobs model, the constructor names its job process argument `runningJobs`. When that argument is null it throws ArgumentNullException naming "connections", a parameter that does not exist, so the error points at the wrong thing. The run-time helper also names its elapsed-time value `start`, which reads like a start timestamp. I want the parameter name in the exception to match the real parameter, and the names to say what the values are. Related models and the hub have the same naming problems, and they should be tidied to match.

The `RunningJobsModel` constructor takes a `VCJobProcessClass` named `runningJobs`, but it is a single process, not a collection. The null guard passes "connections" to ArgumentNullException, which looks like a leftover from the client-connections model. Anyone reading a stack trace sees a parameter name that does not appear in the signature. I rename the parameter to `jobProcess` and give the exception the same string. I keep the string literal rather than switching to nameof, because the rest of these models use literals and this is a naming pass, not a change of style. The doc comment names the parameter, so it gets the new name too.

In `CalcRowRunTime`, the TimeSpan built from ticks is the elapsed run time. Calling it `start` invites someone to treat it as a point in time. I rename it to `runTime` and leave the logic alone. A run time of zero or below still gives "00:00:00". Hours still come from Math.Floor of TotalHours, so whole days stay in the hour field, and minutes and seconds still come from the TimeSpan components.

The same mismatches exist elsewhere. `ConditionsModel` and `ClientConnectionsModel` take a single object but use plural parameter names, and their exception names should follow the rename. The lambdas over conditions use `cert`, and `GetRunningJobsDTO` uses `clientConnections` and `conns`. The hub uses `_VCSession` and `vCConnection`. I rename all of these with no change in behavior beyond the parameter names the exceptions report. A test should construct each model with null and assert that ArgumentNullException.ParamName equals the real parameter name. Another should feed `CalcRowRunTime` zero, negative and multi-day tick values and check the formatted output.